Several scripts in the game use cryptic or misspelled local names: "partical" in the lifespan script, and "aa", "bb", "cc", "temp", "fc", "frm_no" elsewhere. These make the code hard to read and maintain. Rename them to descriptive, correctly spelled names without changing any behaviour.

In Lifespan's OnEnable, the local that holds the ParticleSystem from GetComponent is spelled "partical". It is then used four times. The pooled branch despawns to the "Particles" pool after startLifetime plus duration. The other branch calls Destroy after the same delay. The logic is fine; only the name is wrong, and someone grepping for "particle" misses it. I correct the spelling to "particle" in the declaration and in all four uses. The computed delay and the JMFUtils.isPooling check stay exactly as they are.

This is part of a wider naming cleanup across several scripts. The new names there are effect, score, swapTarget, upperCell, levelSetCount, icon, fromLevel and toLevel. It is purely a rename. No test has to change, but it should still compile, and particle effects should still despawn or be destroyed after the same lifetime plus duration. The rename is local, so no other code refers to the old name.